Several query helpers in the task models, among them the status lookup on Project, GetAllTasks and GetActiveTasks, put a LINQ query into a local variable and return that variable on the next line. The temporary adds nothing and makes the methods longer than they need to be, and the same pattern shows up in the sibling model namespaces. I'd like these methods to return their query directly, tidied the same way everywhere. Nothing the callers see should change: the same results, the same ordering, and still deferred execution.

Right now the Project status lookup builds a query against the "Project_Status" index, filters by statusId, orders by Key descending, selects LazyValue, and assigns all that to `result` before returning it. GetAllTasks and GetActiveTasks do the same thing with `matches` over "Task_ProjectId_IsCompleted": they filter on Index.Item1 == this.Id, GetActiveTasks adds Index.Item2 == false, and both order by Key ascending. Each local is used once, right away, so it's just noise. The companion models in the other namespaces follow the same pattern and get the same cleanup.

My plan is to return the query expression itself and keep the query syntax exactly as written. I could rewrite these as method chains to match the Models2 and Models3 style, but that would make the change harder to check line by line. Keeping the same clauses in the same order makes the equivalence obvious. The comment saying the query is deferred still holds. Dropping the local doesn't change when enumeration happens, because the query only runs when the caller enumerates it, the same as it does today.

There isn't much in the way of edge cases. The thing to watch is that no ordering direction or filter condition slips during the move: descending for projects, ascending for tasks, and Item2 == false only in the active variant. A test should pin this down by seeding projects and tasks with mixed statuses and completion flags, then checking the contents and order that each method returns. Re-enumerating after adding a row should pick up the new row, which shows execution is still deferred.